The window code reaches shared styling through a class called O, with members like bzq, a and A. Nobody can tell from these names what colour, font or helper they mean. Every themed window repeats them, which makes styling hard to read and change. The windows should use the shared theme through names that say what they do, and look the same as now.

Today the window sets its status text's Foreground to O.bzq and styles itself in the constructor with O.a(this). It builds its title block from O.A(title, subtitle). Other windows use the same members, plus a monospace font O.bzy and a one-argument O.A used as a section heading. What these names are meant for is unclear, so anyone who edits the UI has to look each one up. I want one clearly named Theme with Text, Monospace, Apply, Header for title plus subtitle, and Heading for a single-line section label. Splitting the one-argument and two-argument A into Header and Heading shows at the call site which kind of block is built. Keeping one overload name would hide that.

This is a pure rename. Behaviour must not change, so every caller in every window moves together, and each Theme member has to return what the old O member returned. One dialog assigns the result of Header to a Border, so Header must still return a Border. I still need to find any leftover use of O in files I have not touched yet. There is little to test beyond a build and a visual check that colours, fonts and headers look the same.